Restoring or importing a saved bar list fails when certain free-text fields contain an apostrophe. A bar whose location is something like "Ra'anana", or a daily site report whose work hours read "till 4 o'clock", breaks the import. The data is then not brought across. Remarks and notes with apostrophes already survive, but other text columns in the bars table and the daily report table do not. Import should carry every text value through unchanged, whatever punctuation it contains, because real place names and free-form notes often include apostrophes. The existing import test should cover these cases.

The import routine builds each `INSERT INTO t_bars` and `INSERT INTO t_template_daily_report` statement by joining the row values directly into the SQL text. Only a few columns are escaped with `Replace("'", "''")`. In t_bars those are the remark at index 14 and the note at index 18. The location at index 13 is wrapped in quotes but not escaped, and so are name, nickname, function, project, element and bendings. In the daily report, indexes 6, 8, 9, 10 and 15 to 17 are escaped. Others, including the one at index 13 that lines up with workHours in the test's column order, are not. A single apostrophe in any of these unescaped columns ends the string literal early, and the statement fails to parse.

I could add `Replace` to each column that lacks it. That keeps the same fragile pattern, though, and the next new text column would bring the bug back. Numeric columns are also concatenated raw, so an odd value there could break the SQL in a different way. Binding every column as a parameter fixes this for every column at once. The bars insert already binds `@image` and `@bareimage`, so the command style is already in use. I will use `@p0` to `@p21` for the bars row, skipping index 17 because it stays bound as the binary `@image`. The daily report will use `@p0` to `@p17`, with one command per row run inside the existing transaction.

I need to keep a few special cases. In t_bars, an empty diameter2 at index 21 used to become -1, so I will set that parameter's value to -1 after binding. In the daily report, indexes 8 to 10 were trimmed before, so I will pass trimmed strings for those and the raw value for the rest. There is also a structural catch. The `delete from t_template_daily_report;` statement was put at the start of `str`, and the inserts were added to that same string. Once each insert runs as its own command, the delete has to run on its own first, inside the transaction. Otherwise the table would never be cleared. Binding raw values instead of `ToString()` results may change how some values are stored, such as dates or numbers passed as their original types. That probably needs a quick check against the column types.

The test should use data that would break the old code. I will put an apostrophe in the bar's location, 'Ra''anana', in the seed SQL, and in the recent daily report's workHours, 'till 4 o''clock'. The assertion over t_bars will be widened to include `b.location`, so the location must come back exactly as "Ra'anana" next to the remark "it's bent". For the daily report, the existing count of 2 shows whether the row with the apostrophe was inserted rather than failing.

The recent/old filtering stays as it was. Only the recent list's bar and its parameters are expected to remain, and one template row and one data_loaded row are still expected. So the test checks both the escaping fix and that the import still keeps only the recent list's bars.